Nothing outside a dock window can tell its content to save. Something like a save-all command or a periodic auto-save cannot reach the window's save button, so work goes unsaved unless the user clicks every window in turn. Dock windows, and study windows in particular, should accept a plain save and a quiet auto-save request. Each should save only when it actually has changes.

DockWindowController today takes part in the window lifecycle through IDockWindowContent and hosts modules such as SaveModule. Saving happens only through the user pressing that module's SaveCommand, or through a controller that is also IControlerDataLoadSave. There is no shared entry point that outside code can call on any dock window content. I mean to implement the action interface, IDockWindowContentAction, on the controller. Its Save does the same thing as the save button. A controller that implements IControlerDataLoadSave saves only when CanSave and HasChanges are both true. Otherwise the controller looks up its SaveModule and executes SaveCommand only if CanExecute allows it. Going through the command rather than copying its logic keeps its guards in one place. AutoSave defaults to Save. Both are virtual so subclasses can override them.

BadanieViewModel needs its own implementation. Its Save goes through CheckAndSaveBadanieWithMessages when HasChanges() is true. Its AutoSave must stay silent: it calls SaveBadanieToBaseWithoutCheck(false, false) when CanSave and HasChanges() hold, and logs StudyAutoSave only if the save succeeds. Tests should cover these cases. A window without changes must not save. Save on the controller must pick the load/save path before the module path. A study's AutoSave must never show messages, and it must log only a successful save.